The end-of-turn screen for a base match throws a null reference when there is no opponent match user, because it still tries to load the opponent's vanity frame. The screen should just keep the default frame in that case and not crash.

Right now the view model sets _opponentVanityFrame to the DefaultVanityFrameSprite from staticImages and raises OpponentVanityFrame. Then it always calls VanityItemManager.LoadVanityFrameSprite with _matchUser.EquippedVanityItems. When _matchUser is null, reading EquippedVanityItems throws. The default frame has already been assigned, so the screen shows something sensible, but the exception probably breaks the rest of the setup.

I'll wrap only the load call in a null check on _matchUser. The default assignment and its property notification stay as they are, so a missing user still gets the default sprite. I could push the null handling down into LoadVanityFrameSprite, but the failure happens while building the argument, before that method even runs. So the guard belongs here. The callback body stays the same. Tests should cover two cases. With a null match user, the default frame should stay and nothing should throw. With a real user, the loaded sprite should still replace the default.